In the bill selector's MatchQueryCond override, the local variables are named flag and flag3, which hides what each check means. Rename them to say what they test, the base query match and the delivery-date match, so the filter is easier to read, with behaviour unchanged.

MatchQueryCond first calls the base implementation and returns false early if it fails. It then reads the "DeliveryDate" page parameter. A row passes when that filter is empty, when the row's todate is empty, or when the filter date is on or after todate. The two booleans are called flag and flag3. The numbering suggests something once sat between them, and neither name says what it holds. I am renaming them to baseMatches and dateMatches. The same kind of cleanup is happening in other bill classes, such as obj2 becoming billData and obj3 becoming row.

This is a rename only, so the logic stays as it is. That includes DateTime.Parse on both strings, which will still throw on a value it cannot parse. The final expression ANDs baseMatches with dateMatches even though baseMatches is already known to be true at that point. Dropping that redundancy is tempting, but I am keeping the structure so the change stays a pure rename. No caller changes. Existing tests, if there are any, should still pass. Useful cases to pin down are an empty filter, an empty todate, and a todate after the filter date, which must be excluded.